This VisuApplication control leaks resources and can crash. Each time a modal dialog opens, whether the parameter-change warning, the success report or the failure report, the dialog is never disposed after it closes. The standard control-calculation timer keeps running after the control is torn down. Each time the custom cursor is set up, a new native cursor handle is created. The share-mode check also throws if no axis is selected. The control should release what it allocates, cope with a missing axis, and hold up over long service sessions where it is opened and closed many times.

Right now WarningDialog creates a ParameterMightChangeWarning, calls ShowDialog with the main form as owner, and returns. Nothing disposes it. The success-message method and ShowFailMessage do the same with their report dialogs. A WinForms form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and any GDI resources stay until the finalizer runs. Each warning or report adds another. The teardown path already closes and nulls motorCalculationTimer, but calculationControlStandardTimer gets no cleanup, so its Tick can still fire on a control that is gone.

For the dialogs I want deterministic disposal. In WarningDialog and ShowFailMessage I can wrap construction in a using block around the existing logic. The early return false inside the using still disposes, and the final return true stays the same. For the success dialog I only need to call Dispose right after ShowDialog. That matches the plain Dispose calls the sibling application gets for its own dialogs. A try/finally would be stricter, but ShowDialog returning is the normal case. For the timer I copy the motorCalculationTimer pattern: null-check, Close, set to null. The existing cleanup then reads the same for both timers.

The share-mode expression dereferences axis.ControlMenuLocked with no guard. When no axis is selected, that is a NullReferenceException. I put axis != null in the && chain right before the dereference. Short-circuiting then makes shareMode false when there is no axis, which is the reasonable meaning: nothing can be shared. Other uses of axis in that method probably also need a look.

For the cursor, each pass calls CreateIconFromResource and wraps the result in a new Cursor, and the earlier handle is never released. Only creating the handle when hCursor is still IntPtr.Zero reuses one native cursor. That only works if hCursor is a field, not a local, which I need to check. An alternative is DestroyCursor on the old handle, but the current Cursor object may still reference it. Creating once is simpler and avoids touching a live handle. The catch block stays as it is. If creation fails, hCursor stays zero and the next call tries again.

A test should open and close the warning, success and failure dialogs repeatedly and check that each instance reports IsDisposed afterward, including when the warning is cancelled. After teardown, calculationControlStandardTimer should be null. The share-mode evaluation with a null axis should give false without throwing. Setting up the cursor twice should leave the same hCursor value.